In the band settings dialog, pressing Add or Apply with an entry that gets refused still changes the band list. If the center frequency or bandwidth text cannot be read, a new band may already have been appended, or the existing band may already have its center frequency and name overwritten. The same goes for the attenuation in developer mode. A refused entry should leave the band list exactly as it was, so the user can fix the input and try again without finding half-written or blank bands in the configuration.

Right now the Add/Apply handler does things in the wrong order. When the button reads CAddText, it first appends an empty BandSettings to LoggerSettings.BandSettings, and only then parses the center frequency. After that it writes CenterFrequency_kHz and BandName through BandId. Bandwidths.Parse runs only after those writes, and Attenuations.Parse runs later still, inside the DeveloperMode branch. Any of these parsers can throw. float.Parse can fail on bad text, and the Parse helpers check their own input. If one throws, the appended band stays in the list, or an existing band keeps its new center and name. The existing comments even admit this.

My fix is to read every refusable value into locals before anything mutates. That means the kHz conversion, the bandwidth, and the attenuation when DeveloperMode is on, using default otherwise. Only then do I append and assign from those locals. I prefer this to a catch block that removes the appended band or restores old values. Rollback would have to remember every field that was written, and it breaks again each time someone adds a write.

Some things stay after the append. LnaEnabledStates.Parse on a checkbox value and the antenna selection that follows still run. I'm not certain they can never throw, so that part still needs a look. The append must stay ahead of the writes, because they address the new band through BandId. A test should feed an unparsable center frequency, and separately an invalid bandwidth, in both Add and Modify mode. It should assert that the band count and every field of the existing band are unchanged.